Removing the non-translation markers "{[" and "]}" only works correctly when the selection starts at the very beginning of the document. Elsewhere it checks and deletes the wrong characters. Separately, the ribbon's site-settings item opens the PDF-loading form instead of the web search settings. Both should act on what the user picked.

The tag-removal loop walks an index i up to num_chars and, for each step, builds a two-character window with ModuleWordDoc.get_range(i, i + len_tag, True). That treats i as a document position. The loop, though, is scanning the selected range, so i is really an offset into it. For any selection that does not begin at position 0, the window lands range.Start characters too early, and the check misses the real tags or deletes characters outside it. I'll offset both ends by range.Start. That keeps the existing shrink of the scan limit after each deletion valid, because it stays relative to the range. I'd rather do that than rewrite the loop around absolute positions.

The itm_sites handler looks like a copy-paste slip. It checks open_form for FormPDF読込み and constructs that form. It should check for and create FormWeb検索設定, so an already-open settings window is reused rather than duplicated.

A test should select a middle paragraph containing {[…]} and confirm that only that paragraph's tags disappear.